The item generator's flag for "the fever booster is running" is named IsBooting, which reads like app startup rather than boosting. Readers of the tutorial, harvester and booster code can misread it. Rename it to IsBoosting so the name matches what it tracks, with no change in behaviour.

In this tutorial phase, while the screen state is "Field", the arrow logic checks the generator's IsBooting flag. When the booster count is at least _initialBoosters, the arrow hides while the flag is set and otherwise points at FlowerFoodButton. The other branch only runs when the flag is clear. The flag really means "a boost is in progress": FieldBooster clears it in OnFeverFinished, and the harvester ignores taps while it is set. The name is a typo-level mismatch (Booting instead of Boosting). I choose a plain rename over adding an alias property, because an alias would keep the misleading name around.

The property on the generator has to be renamed. Every reader has to follow: this phase, FieldItemHarvester and its comment, FieldBooster, and the BoostTests asserts. Anything that sets the flag to true, probably where the boost starts, also needs checking so the build stays whole. Since behaviour must not change, the existing boost test should still pass: the flag is true after tapping FlowerFoodButton and false once the fever finishes. I am also fixing the _interstitalAdStates spelling in BootPopupManager alongside.